In the table-sources lookup in TablesController, the list of sources collected from each parent calculation is held in a variable called `sources2`. The name says nothing about what it holds and looks like a throwaway copy of `sources`. Give it a descriptive name so the parent-walking loop reads clearly, with no change in behaviour.

Inside the loop over `parentCalculations`, the code takes the id of the last entry. It queries `_Repository.Parameters` for parameters of that calculation whose `ValueSourceType` is `Table` and whose `ValueSource` is not null, and projects the `ValueSource` strings into `sources2`. It appends those to `sources`, then drops the last entry from `parentCalculations` and repeats. The numeric suffix hides that these are the parent's sources, which the comment beside it has to explain. I'm renaming the variable to `parentSources`, following the same naming cleanup in the model binder, migration runner, connection comparer and probing-path setup.

The rename is local to the loop body. I only need to update the declaration and its one use in `AddRange`. The query, the ordering and the later dedup by the id set stay as they are, so behaviour shouldn't change. Existing tests that cover table-source collection across parent levels should pass unchanged; no new test is needed.